Several methods in MissionManager use single-letter or meaningless local names: `s` for the time-of-day label, `x` for the flag in AddRN and AddKM, `a` for the selected mission, `i` for ship roster entries, and `kmindex2`/`rnindex2` for the previously seen ship class. Reading or changing these methods means working out what each variable holds. I want these locals renamed to say what they hold, so the time label, roster-add, mission-selection, player-chain counting and instance-numbering code is easier to follow. Behaviour must stay exactly the same.

Each of these methods works, but its locals tell you nothing. UpdateTime builds a label in `s` from `customTime.StateNum`, defaulting to "Dawn" and switching through "Morning" to "Night", then writes it to `missionTime.Text`. AddRN and AddKM use a bool `x` that is set true when mission mode has fewer than 10 active roster objects, or return early otherwise. SelectMission keeps the chosen MissionRosterObject in `a` and a Vector3 in `s`. NumberofPlayerChain loops with `i` over ShipRosterObject entries. The instance-numbering loop tracks the last ship class seen in `kmindex2` and `rnindex2`, which sit next to the running counters `kmindex` and `rnindex` and look like a second counter.

The fix is to rename each local after what it holds. `s` in UpdateTime becomes `timeofday`. `x` becomes `canadd`. `a` becomes `selected`. The Vector3 in SelectMission becomes `mappoint`, since it stores the point the map centres on. The foreach variable becomes `ship`. `kmindex2` and `rnindex2` become `kmlastclass` and `rnlastclass`, because they hold the class value of the previous entry, not an index. I'm keeping the lowercase, no-underscore style the file already uses for locals such as `amountofplayerships` and fields such as `missionport`, instead of switching to camelCase. A partial style change would look inconsistent.

I'm limiting this to renames and not rewriting logic, even where the code invites it. In AddRN and AddKM the flag is set to true right after the mission-mode check, so `if (canadd)` always passes. Only the early return actually matters. Cleaning that up would change control flow, and it belongs in a separate change that looks at what the check was meant to do. Here I keep the assignments and the `if` in the same places, just under the new name. In the same way, the switch in UpdateTime could become an array lookup, but that is outside a naming pass.

The main risks with renames are shadowing and collisions. I still need to check that MissionManager has no fields or properties named `timeofday`, `canadd`, `selected`, `mappoint`, `ship`, `kmlastclass` or `rnlastclass`. If one existed, the new local would silently hide it, or an existing reference would bind to the local. In SelectMission, `mappoint` is used twice. First it is built from `selected.mapPosition` with the z value from `map.transform.position.z`. Later, in the chain-mode branch, it is overwritten with a zone button's `localPosition`. Both uses have to move to the new name together so the reassignment still feeds the second `map.localPosition` calculation. In the instance loop, `i` stays as the integer index, because only the foreach loop variable in NumberofPlayerChain is renamed.

Nothing outside this class should need changes, since every renamed identifier is a local or loop variable and none is part of a signature or serialized field. Unity serialization depends on field names, and no fields are touched, so inspector-assigned data is unaffected.

There is no behaviour change to test, so the checks should pin down sameness. The project has to compile cleanly. Each StateNum value from 1 to 5 should still produce the same label, and any other value should produce "Dawn". AddRN and AddKM should still return early in mission mode at 10 or more active roster objects. NumberofPlayerChain should count the same ships for each navy. The instance arrays should restart numbering at 0 whenever the class changes and still force 0 for KM classes 15 and 16 and for RN classes above 29 and below 36.